When a battle starts, the battle controls bar and the affinity wheel HUD do not reliably appear. They should show at the start of combat even if other UI is still being queued or transitioned, so the player can use the controls from the first turn.

When the combat-state event arrives, the controller already seeds the Auto and FastForward toggle states and calls `_uiManager.Show` for `BattleControlsHub.UIKey` as an overlay in a new group on `FirstBattleShowLayer`. The comment there says this is so the bar does not appear only after the first turn. The affinity wheel HUD's static `Show` makes the same kind of overlay call. The UI manager has a busy queue, as `QueueIsBusy` suggests. Battle start is probably still settling the versus screen and scene transition when these calls run. A show request made while the queue is busy is then likely deferred or dropped, so the HUD never appears.

I'll pass `allowWhileQueueIsBusy: true` on both calls. That scopes the bypass to these two overlays, instead of relaxing the queue globally or delaying the event. I still need to check how that parameter interacts with `NewGroup`. The test should fight the first campaign node and assert that both `battle.controls` and the affinity wheel HUD become active. I'll factor that flow into a shared helper so the existing full-battle test reuses it.